The settings toggle script, like many other MonoBehaviour scripts in the project, reaches its own guiTexture through redundant casts such as ((Component)this). This makes simple scripts noisy and harder to read. The code should read as ordinary Unity C# with unchanged behaviour.

In ChangeSettings, every place that swaps the toggle image writes ((Component)this).guiTexture.texture. It does this once when syncing from PlayerPrefs, where a SaveName value of 1 selects TrueTexture and 0 selects FalseTexture. It does it again in each branch that flips the saved value and then sets CanChange to false. The class derives from MonoBehaviour, so guiTexture is an inherited member. Casting this to Component resolves to the same property and adds nothing. I only remove the cast. The PlayerPrefs checks, the SetInt calls and the CanChange handling stay exactly as they are.

The same pattern runs through the other scripts: ((Component)Target).SendMessage, ((Behaviour)this).enabled, (GUIElement) and (Vector3) casts around HitTest, and (bool) and (UnityEngine.Object) casts in DestroyLM. I clean them up the same way so the codebase stays consistent. The implicit conversions should keep overload resolution the same, for example Vector2 to Vector3 for HitTest, int to float in the force math, and Object to bool. Each script still needs to compile, which I should confirm across the project. The behaviour check is that toggling a setting still writes the same SaveName value and shows the matching texture.